This helper no longer compiles against the shared library. The cancel-status enum member it compares against and the signature of the engineering-complete check it calls have both changed. It needs to build again, and the special-order and engineering checks must behave as they do today.

Today the helper refuses a special-order change when three things hold: the line is neither in engineering nor resubmitted to engineering, `LastEngineeringTime` is set, and the line is not `CanceledStatus.CanceledByUser`. It also calls `CheckEngineeringComplete` with five arguments after canceling a master's engineering. Related files are moving to unified spellings such as `CanceledStatus.Canceled`, `NotCanceled` and `QuoteStatus.Canceled`. `CheckEngineeringComplete` probably now takes two more parameters. Both call sites therefore break.

I'll compare against `CanceledStatus.Canceled`. I'm assuming it is the renamed or merged form of the old user-cancel value, but I still need to check that no other cancel status was meant to fall through here. For the two new parameters I'll pass null. That probably keeps the current workflow behavior, though I should confirm what the callee does with them. A test should show that a canceled line with past engineering is still not blocked. It should also show that canceling a master's engineering still moves the quote out of Engineering when the workflow reports it finished.